NetworkHub writes delegate types with the fully qualified System.Action, even though it already uses the short Action form elsewhere in the same file. This makes the declarations inconsistent and harder to read. The request is to tidy the style without changing any behavior.

The file already uses the bare Action form in the subscription dictionary, Dictionary<string, List<Action<object>>>. So a using for the System namespace is in effect, and the System. prefix on _resetProxy, _postQueue, ResetProxy and both Subscribe overloads does nothing. I want one spelling throughout. Shortening everything to Action fits the existing dictionary declaration. Going the other way and qualifying every use would add noise for no gain. Since the short form already compiles in this file, nothing here resolves Action to some other type. The signatures of ResetProxy and Subscribe stay the same, so callers need no changes.

This is a cleanup pass, and it goes together with similar tidy-ups in other files: a redundant float cast in QuestElement and a needless temporary for the player name in NetworkGameManager. There is no new behavior for a test to pin down. The check is that the project still compiles and that subscriptions and the post queue work as before.